The BGM screen and its sister screens build every file and folder path by joining pieces with a backslash. That only works where backslash is the directory separator. On other hosts the temp folder, the device BGM folder, library file paths and the encoded device file names come out wrong, so existence checks fail, files are not found and device writes go to the wrong names. I want these paths to be built with a separator that works on those hosts while keeping Windows working, and I want the project to build cleanly where drive information is ambiguous.

Right now every path on this screen is glued together with a literal backslash. The temp directory and the device BGM directory are constants starting with a backslash. Library entries are built as bgmLibPath plus a backslash plus the grid or device BGM value. The encoded slot file names are a backslash plus _encodedFileName formatted with i + 1. The drive check appends a backslash to the selected drive tile's title before calling Directory.Exists. The browse handler splits the chosen file path at the last backslash to get the starting folder for the next dialog and the bare file name. On a host where backslash is an ordinary file name character, all of these produce paths that do not exist.

The fix I want is to use a forward slash in each of these places. Windows file APIs accept forward slashes, so the concatenated paths still resolve there, and Unix-like hosts need them. Path.Combine and Path.DirectorySeparatorChar would be the more idiomatic choice, but the code mostly joins prefixes that already carry their own leading separator, as _tempDir and _deviceBgmDir do. Rewriting every site around Path.Combine would change how those constants are used across the screen. A literal swap keeps the shape of the code and matches what I am doing in the CM screen and the device access screen. In the device access screen, DirectoryInfo and GetExportPath/GetImportPath get the drive plus a separator in the same way.

The splitting side is the risky part. LastIndexOf with a forward slash only finds a separator if the path from the open dialog actually uses forward slashes. If the dialog returns a backslash-only path, LastIndexOf returns -1. Substring(0, -1) then throws when the initial directory is stored, the file name slice would throw as well, and the lastIndexOf + 1 used for the header values silently takes the whole path. I need to confirm what FileName returns on each target host before I rely on this. A test should feed a backslash-only path through that handler and pin the behaviour down, so any breakage shows up as a test failure and not at the user's first browse.

Some constants on this screen still use a backslash: _bgmListDir and _bgmFileName. The CM screen keeps its own _tempDir with a backslash, even though its local temp path now uses a forward slash. I am not sure how those constants are consumed, so they still need a look. They may hit the same problem on the same hosts.

Separately, this file now resolves DriveInfo through an alias to SourceLibrary.Com.DriveInfo, and the device access screen gets the same alias. Probably the framework's own System.IO.DriveInfo clashes with the project's type once both namespaces are imported, and the alias picks the project's type without renaming call sites. Another file drops its SourceLibrary.Category, SourceHandler and UI usings, probably to remove a similar ambiguity or because they are unused. I should check that nothing there still needs them.

For tests, I would pin down the exact strings produced for the temp file list, the device file list and the old library file list for a couple of slots, including an empty slot that yields null. I would also pin Directory.Exists on a drive title plus separator, and the initial-directory and file-name extraction from a selected path. Running these on both Windows and a Unix-like host would show whether the forward slash holds up on both.